Code that starts a coroutine through CoroutineHelper cannot tell when it ends if it gets stopped early. The completion callback runs only on natural completion, and Stop() ends the work silently. Observers need to hear exactly once when the coroutine ends, and whether it finished or was stopped.

Today the helper takes an optional _onComplete action at start and calls it when the routine runs to the end, then destroys its game object. Stop() clears _isRunning, calls StopAllCoroutines and destroys the object, with no notification. Anyone waiting on the work, such as a UI that shows progress, is left hanging. I add a public event, CoroutineFinished, that passes a flag: true when stopped, false when completed. It starts as an empty delegate so raising it needs no null check. I prefer an event to reusing _onComplete because several listeners can subscribe after the helper exists, and the flag tells the two endings apart without changing what _onComplete means.

On completion I raise it with false after _onComplete and before Destroy. In Stop() I first stop the coroutines, then raise it with true only if _isRunning was still set, and clear the flag there. This keeps a second Stop() from notifying twice. I still need to check whether the completion path clears _isRunning. If it does not, a Stop() after natural completion could report a stop as well. Tests should pin down three things: the event fires once with false on completion, once with true on Stop, and not again on a repeated Stop.